The loop that waits for Discord's reply to an activity update names a local variable `event_`. The trailing underscore is there only because `event` is a C# keyword, and it reads badly. I want a plain name that is still legal, with no change in behaviour.

The loop runs for up to 16 attempts. Each time it reads a frame with ReadFrame and checks the "evt" key. If that key holds "ERROR", it throws an IOException that carries the serialized "data". If the "nonce" matches, it returns. Once the attempts run out, it throws "Discord activity response missing". The out variable for the "evt" lookup is called `event_`, because `event` is a reserved word. I could write `@event` instead, but a verbatim identifier is just as noisy. Renaming it to `evt` matches the JSON key it holds, so that is what I'll use.

The variable is only used inside this one-line loop. The rename touches its declaration, the TryGetValue out argument and the string cast, and nothing beyond that. I need to make sure `evt` does not clash with any other name in scope, which it probably doesn't. The existing tests should still pass: an ERROR frame still aborts the send, a matching nonce still returns, and unrelated frames are still skipped.